On devices whose locale uses a comma as the decimal separator, such as German, the in-house advert list is read wrongly. The x and y positions parse badly or fail, so adverts are misplaced or missing. Advert data should read the same under every locale.

AdvertData reads its x and y attributes with float.Parse and no format provider, so the parse follows the current thread culture. The advert XML writes decimals with a dot, like 0.5 and 1.25. Under de-DE the dot is a group separator, so "0.5" does not parse as half. It either becomes the wrong number or throws, and then the whole list may never become ready. The fix is to pass CultureInfo.InvariantCulture to both parses, since the feed format is fixed. Changing the app-wide culture instead would affect display formatting elsewhere. The int.Parse of active is probably fine, but a quick look at other float parsing of downloaded data is worthwhile.

In AdvertListIsDownloadedOnceADay I will switch CurrentCulture to de-DE around the wait while the download runs. I'll restore the invariant culture afterwards so later asserts and tests are unaffected. Then I'll assert the first advert's x and y come out as 0.5 and 1.25.